With two drawings open, when a second drawing becomes current and the first is then closed, the palette frees the wrong alignments. It drops the current drawing's alignments and .trac file and leaks the closed drawing's. The closed drawing's alignments should be freed, while the current drawing's alignments, combo contents and .trac file stay intact.

Today `_parent_DwgToBeDestroyed` only removes the closing document's entry from `tracciatiALL` and never frees the `ITracciato` objects in it. `_parent_DwgDestroyed` then calls `LiberaTracciati()`, which frees whatever `tracciati` points to. If `DocumentBecameCurrent` has already fired for another drawing, `tracciati` is that drawing's cached dictionary. So the live alignments are released, and probably the .trac file is removed with them, while the closed drawing's pointers leak.

I'll free the closing drawing's alignments in `_parent_DwgToBeDestroyed` by calling `liberaPtr()` on each value. Then I clear that dictionary and remove the entry. In `_parent_DwgDestroyed` I'll call `LiberaTracciati()` only when `tracciati` is no longer any value in `tracciatiALL`. That means it still belonged to the closed document. In the single-drawing case this still runs, but the dictionary has already been cleared, so nothing is freed twice and the file cleanup still happens.

A test should raise BecameCurrent, ToBeDestroyed and Destroyed in that order. It should then check three things: the first drawing's alignments report a null entity ID, the combo and .trac file still reflect the current drawing, and navigation still works on the current drawing.